Two battle problems need fixing, each pinned by a test. On floors 6 to 9, starting a fight leaves the map's monsters visible while the battle lasts, unlike floors 0 to 5. And when an enemy rolls its final attack in either finishing-move chooser, the next round starts too early, before the attack has dealt its damage, instead of once after it. Both make battles on those floors look and pace wrong. I want each checked on a new game.

In MonLifeP, the branches for floors 6 to 9 loop over EnemyBackChamF, EnemyBackChamL and EnemyBackChamR instead of MonsterLifeManager.instance.monsteres. So the floor's map monsters stay shown through the battle, and the method's own summary only promises floors 0 to 5. The fix for the code is to hide monsteres[a] in those loops and widen the summary to 0 to 9. The test starts a new game, calls StairMoveZone.Floor6F and sets tutorialNum to 0. It checks that monsteres[1] is shown, touches a monster, waits 1.1 and expects it hidden.

In MonsterFChoice and MonsterFChoice2, the branches that Invoke FinalMonsterAttack or FinalMonsterAttackNormal carry on into the rest of the method. That rest probably schedules FirstRSP, and the attack path likely schedules its own next round after the damage. So the round can advance before the hit and then again after it. Returning right after those Invokes leaves the attack path in charge of the next round. It also fits the summary, which says those branches leave the gauge to HeroDamLabel1Normal.

For the test I drop MonsterAtk to 2 so the hero survives repeated hits, and I run both choosers in one loop. Random.InitState(1) forces the final-attack roll for EnemyType 0, and I hide heroDam before each call. After 1.75 the enemy must show the FinalAttack trigger and FirstRSPNum must not have moved. After another 0.5 heroDam must be shown and FirstRSPNum must be exactly one higher, which proves the round advances once, after the damage.